AbsTime mishandles moments shortly before 1904. A UTC DateTime a fraction of a second before a whole second before the epoch, or a negative span smaller than one second, should keep its exact value and sign. It should convert back to the same DateTime, because DSC timestamps must round-trip.

The existing test already covers a value built straight from -1.25 seconds. It checks that it reads back as -1.25 and orders between MinValue and zero. What it never covers is arriving there from a DateTime, or a span whose whole-second part is zero. My guess is that AbsTime keeps a whole-second count plus a fraction. Splitting a negative value by truncating toward zero instead of flooring would then misplace the fraction. For -0.5 that split leaves a zero seconds part, so the sign can be lost entirely and IsNegative comes back wrong. I still need to confirm where the split happens in the DateTime constructor and the seconds constructor, and in AsDateTime.

The fix belongs in that conversion, so that the seconds part and the fraction stay consistent for negative inputs. Adding special cases for particular inputs would not fix it. The test pins down four things. First, 1903-12-31 23:59:58.750 UTC reads as -1.25. Second, that moment converts back to an equal DateTime. Third, AbsTime(-0.5) reports IsNegative. Fourth, AbsTime(-0.5) reads back as exactly -0.5.